The path item logic in ProcessPac.ObjectLogic does not build against the current RobotStudio types. The instruction type it reports for a process move in its else-branch does not line up with the target instruction types that the path view compares against. It also declares the wrong template type for the per-motion process templates. It should compile, and a mid-process move should report the process-via type, so menus and checks behave as expected.

Today the instruction-type getter's else-branch returns (int)ProcessPac.PPInstructionType.Process. The path view compares InstructionType with (int)LgTarget.e_InstructionType values such as ProcStart. So a move in the middle of a process section has to report the ProcVia value, not some separate "Process" number. The three getters that look up the joint, linear and circular templates store the result of GetProcessTemplate().GetTemplate(MotionType.X) in an RsProcessTemplate. GetProcessTemplate() itself yields the RsProcessTemplate, and GetTemplate hands back an RsInstructionTemplate, so the local variables need that type.

I could cast LgTarget.e_InstructionType.ProcVia directly. I'll use the project's PpInstructionType.PpProcVia instead, because that enum carries the same numeric values and the Consts helpers are built on it. That keeps one vocabulary inside ObjectLogic. The try blocks around GetTemplate stay as they are, so a missing template still goes through the existing catch. Callers of ProcessPac.PPInstructionType elsewhere probably need the same replacement and still need a look. A test should check two things: a mid-process move reports (int)LgTarget.e_InstructionType.ProcVia, and each per-motion template getter behaves correctly whether that template is present or absent.